Diagnostics grid cells are exposed only through the generic IDiagnosticsGridCell<T>, so callers have to spell out the exact nullable type argument for every cell they create. We want named per-type cell interfaces for string, double, int, enum and DateTime cells, so creating and configuring cells reads simply and the types stay consistent.

Today there is a non-generic IDiagnosticsGridCell and a generic IDiagnosticsGridCell<T> that offers a fluent Format(string) returning the same generic type. The value types in use are nullable double, int and DateTime, plus string and Enum. Callers have to write out those type arguments, and it is easy to pick double where double? is meant. I am adding empty marker interfaces, one per value type, each deriving from the matching closed IDiagnosticsGridCell<T>. This keeps every existing generic member as it is. I prefer this to non-generic wrappers or typedef-like aliases because code that already works with IDiagnosticsGridCell<T> keeps working, and the named types give the factory clean return types.

One catch: Format still returns IDiagnosticsGridCell<T>, not the named interface, so a fluent chain loses the specific type. That is acceptable for now. The cell factory and its implementations probably need to be updated to return and implement these interfaces, so I need to check those. A test should confirm that each created cell implements the matching named interface and that Format still chains.